The simple encrypt/decrypt helper only builds on newer .NET runtimes because it relies on one-shot hashing and CBC convenience methods that older targets lack. We need it to compile and behave the same on older frameworks too, so the library can be multi-targeted. Strings already encrypted must still decrypt, and new output must keep the same format.

Right now the key is derived with the static SHA256.HashData. Encrypt calls aes.EncryptCbc with the random IV and prepends that IV to the ciphertext before Base64 encoding. Decrypt slices the decoded bytes with spans, using the first 16 bytes as the IV and the rest as ciphertext for DecryptCbc. These static and span-based methods only exist on recent runtimes, so older targets fail to compile. I'll switch to the long-standing equivalents: SHA256.Create().ComputeHash for the key, and CreateEncryptor/CreateDecryptor with TransformFinalBlock for the data. Aes defaults to CBC mode with PKCS7 padding, which is what EncryptCbc and DecryptCbc use, so the wire format stays identical.

In Decrypt I have to set aes.IV from the first 16 bytes before creating the decryptor, and pass offset 16 and length minus 16 into TransformFinalBlock. Input shorter than 16 bytes probably now fails when the IV is assigned rather than at the span slice, so the exception may differ. Other code that uses span or newer-only APIs for the same targets still needs checking. A test should round-trip several strings, including an empty string and non-ASCII text. It should also decrypt a value produced by the current implementation to prove the format did not change.